The informational level of the logging severity enum is being renamed from `Info` to `Information`. Code that logs Twitch login, logout and auth-success events still uses the old `Info` name, so it no longer matches the enum. These call sites need to use the new name, and the log messages and behaviour must stay exactly as they are.

The login view model writes through `_logger.Write` with `LogEntrySeverity.Info` in three places: `TwitchLoginButton` logs "Showing login window...", `TwitchLogoutButton` logs "Logout...", and `OnTwitchAuthSuccess` writes two lines, one that the key is loaded and one with the channel name. The Twitch model code has the same pattern in `ProcessAuthUrlResponse` and in the logout paths. Once the member is called `Information`, each of these has to be updated or the project will probably not compile.

I am only changing the identifier. The message strings and the order of the calls stay the same, and so do the surrounding steps: `TwitchErrorText` is still cleared, `ApiKey` is still set before `ChannelName`, and `LoggedOut` is still raised. I won't keep `Info` around as an alias, because the aim is one consistent name. Other callers probably still use `Info` and need a search across the whole project. A build is the main check, since the compiler will flag any use I miss. Where tests capture logger output, they should still see these messages at the informational level.